The registration dialog's validation messages use a system message category that no longer fits how notices are shown. They cover an empty or malformed login ID, an empty or too-short password, a missing confirmation, and a confirmation that does not match. Other screens are moving their ordinary notices to one shared plain style, and registration should look the same. The wanted outcome is that every registration validation notice appears in that common plain style, with the same text, the same order of checks, and the same early exit as today.

In the registration handler, the code runs a series of checks before it goes any further. It looks for an empty login ID, an ID that fails IsValidEmail or IsValidText, an empty password, a password shorter than 4 characters, an empty strTempPW, and a password that does not match strTempPW. Each failed check calls GlobalFunc.SetSystemMessage with a "Systemlogin" text key ("3", "4", "6", "7", "8", "9"), passes eSYSTEM_MESSAGE_TYPE.GENERAL and a trailing 0, and returns. The only thing I want to change is the message category.

The need comes from the work across the project to consolidate system message types. Callers that used NORMAL, NORMAL_1, LOCAL_CHAT_ANNOUNCE and CHATTING_MASSAGE for plain notices are moving to eSYSTEM_MESSAGE_TYPE.WHITE. The login-side dialogs that used ERROR_MSG are moving to DEFAULT. GENERAL in this dialog falls in the first group, since these are ordinary user-facing validation notices. So I map all six calls to WHITE.

I considered DEFAULT, because the sibling login screens chose it for the same "Systemlogin" keys. For example, LostPWDlg uses "3" and "4" for the empty and invalid email cases. Those calls used ERROR_MSG before, though, and this dialog used GENERAL. I am following the established mapping of each old member to its replacement rather than making the same keys look identical across dialogs. If design wants login validation to look uniform, that is a separate decision. I also won't restructure the checks into a helper. Keeping the change to a swap of the enum argument keeps it small and easy to review.

There are some edge cases to keep intact. The order of the checks matters, because only the first failing check shows a message: an empty ID never reaches the email check, and an empty password never reaches the length check. The comparison is Length < 4, so a 4-character password passes. The mismatch test is a plain string inequality against strTempPW. None of this changes. The trailing 0 argument stays as it is as well. I still need to check whether GENERAL is being dropped from the enum. If it is, every remaining reference elsewhere in the project has to move too, or the build breaks. I also need to confirm how SetSystemMessage renders WHITE, so these notices stay readable on the registration screen.

A test should trigger each failing condition in turn. For each one, it should assert that the right "Systemlogin" key is shown with the WHITE type and that nothing is sent afterwards. It should also cover the boundaries: a 3-character password is rejected with key "7" while a 4-character one passes, and a non-matching confirmation produces key "9".